The slot engine keeps only an autospin flag and a count of bonus spins. Nothing in it places a bet, starts a spin, takes the price or pays the win. Turning autospin on does nothing, and bonus spins are counted but never played. The engine needs to run a whole spin. The player picks a bet, presses spin, is charged (or told they are out of credits), and is paid and given experience when the spin ends. Autospin should keep going on its own, and granted bonus spins should be played free at the bet they were granted at. Without this the machine cannot be played.

Today the engine holds a set of states that only ever contains AUTOSPIN, a lazily created machine, a `pendingBonusSpins` counter and a `bonusSpinBet`. `PlayerToggleAutospinButton` only adds or removes the state. `ActivateBonusSpins` bumps the counter, and `CancelAutoAndPending` clears both. No method starts a spin, charges credits, pays a win or chooses a bet, so autospin and bonus spins are bookkeeping with nothing behind them.

The machine is gaining a token queue. `Spin` takes the first token as the spin's type, and `NextToken` falls back to NORMAL. If bonus spins stay as a counter in the engine, there are two records of the same thing that can drift apart. So `ActivateBonusSpins` will add BONUS tokens to the machine. Cancelling removes those tokens. The public counter goes away, and the test that checked it should count BONUS tokens instead.

The spin flow comes down to pressing spin, the reels stopping, and the postspin finishing. On the press I read the next token to pick the bet. A normal spin uses the selected bet level, and a bonus spin uses `bonusSpinBet`. Free spins and respins reuse the machine's last `spinBetLevel`. Only a normal spin is priced. If the player's credits are below the price, autospin is switched off and an out-of-credits notification is posted, because otherwise autospin would keep hitting the same wall. A `spinning` flag blocks a second press mid-spin and makes the end of the spin run once. At the end I pay `finalCreditPayout` and give experience only for NORMAL spins, at the play price. Then I schedule the next autospin after a one-second pause with `Invoke`. Turning autospin off calls `CancelInvoke` on that method, so a scheduled spin does not start after the player has stopped. Turning it on while idle in the game scene spins at once. Credits go through `PlayerScore` when it exists, so its display refreshes, and otherwise straight to the player.

For bets I keep `betLevelSelection` and push it into the machine's `spinBetLevel` and `currentPlayPrice`. `LoadMachine` reapplies it, clamped to the last index of the bet table, in case the stored level runs past the table. The lazy getter now goes through `LoadMachine`, so the first machine also gets a bet. `SelectBet` goes through the getter only after the field is assigned, so the getter finds the machine and does not load again. Doubling walks up to the first bet of at least twice the current one. If it cannot move, it wraps to the lowest. `SetHighestAffordableBet` picks the highest level whose price the credits cover, and level 0 when none is affordable. Its flag argument takes no part. All three bet changers do nothing when `betSelectionLocked` is set.

Some public fields are probably read or set by other code: the bonus-on-next-machine and show-all-symbols flags, and the current game event. The event's type is new and still empty. The overlay counter is only counted here for now, and removing an overlay never drops it below zero. Whatever drives the reels still needs a look, to confirm it calls `ReelsStopped` and `PostspinFinished` in order.

Tests should cover these cases:
- `InitBonusSpins` leaves five BONUS tokens at the expected bet.
- A press with too few credits spins nothing and turns autospin off.
- A bonus spin does not change credits before the payout.
- Doubling from the top bet returns to level 0.
- A locked selection ignores all three bet changers.